Across the TDR-based serialization classes, methods such as construct() and the buffer-taking getSizeInfo overload store their result in a throwaway local just to return it. This adds noise to many near-identical classes. We want these returns written directly, with behavior unchanged.

In FortModeEndDataC, construct() declares a local `ret` set to TdrError.ErrorType.TDR_NO_ERROR and immediately returns it. The getSizeInfo overload that builds a TdrReadBuf from the byte buffer also stores the result of getSizeInfo(srcBuf, ref sizeInfo) in `ret` and returns it on the next line. Neither local is read or changed in between, so it is pure ceremony. The same pattern appears in many sibling classes under names like `iRet` and `terrno`, sometimes with `this.` on the call. I will return the expression directly and keep each call form as written, including `this.`.

The guard checks before the TdrReadBuf construction, the buffer wrapping, and the `ref sizeInfo` argument all stay as they are. So the error codes and out-values are the same. Other classes follow the same shape and need the same edit. A test should confirm that construct() still yields TDR_NO_ERROR and that getSizeInfo on a byte buffer returns the same code and sizeInfo as before.